The client's route mapping for the leagues query binds a pattern variable it never uses and interpolates a string that has nothing to interpolate. This produces compiler or analyzer noise. It should be tidied to match the cleanup happening across the client infrastructure, and the URL it yields must stay the same.

The route switch maps each reporting query to its API path. Most arms bind the query to `e` because they read `ReportId` or `QuestionId` from it. The `GetLeaguesQuery` arm also binds `e`, but the path it returns is the fixed `api/v1/reports/leagues`, written as an interpolated string with no holes. The unused designation and the pointless `$` are probably what the analyzers are flagging. I will turn the arm into a plain type pattern with no variable and return an ordinary literal. I am not using a discard: the type pattern alone says "match this type" most clearly. The other arms stay as they are because they all use `e`.

The output string is identical, so behaviour does not change. The arm order in the switch is also unchanged, so matching precedence is unaffected. This matches the other small tidy-ups in this pass, such as the shortened `Assembly[]` and the inlined `ToResult` returns in the handlers. A test only needs to pin down that `GetLeaguesQuery` still resolves to `api/v1/reports/leagues`.